The piece-download routine in the downloader uses opaque local names. There is a success flag called `bret` and a file check called `fN`, so it is hard to see what each one means when reading the retry loop and its finally block. Rename them so the code says what they track: whether this section is done, and the downloaded piece file. Behaviour must not change.

In DownLoadFileThread, `bret` starts false. It is set true in two places: when the piece file already exists with the full section length, and when the post-download check of the `fN` FileInfo passes. The finally block reads it to decide whether to add the section's byte count to downloadFileSize. Both names hide that meaning. I'm renaming `bret` to `finished` and `fN` to `piece`, because "finished" matches how the finally block uses the flag and "piece" matches the nearby comment about a pause leaving the piece unfinished. I'm not restructuring the loop or the pause and retry branches. This is a readability pass, like the matching renames of `_test`, `baks` and `blean` elsewhere.

Every read and write has to be renamed, including the one in the finally block, which also runs on passes that leave through continue. The existence and length comparison must keep the same operands, and the pause break must stay where it is. Nothing outside the method uses these locals. The existing download behaviour is enough as a test: a resumed complete piece and a freshly completed piece should both still count toward the total, and a paused piece should not.